The backing field and constructor parameter in ProjectDictionary are called activeUri, yet they hold a PaneScope that the class uses as a keyed store. Items are looked up through ResolveDeployment and written or cleared through the indexer, and no URI is involved anywhere. AssistantEventArgs has the same misleading name for the same kind of object. Anyone reading either class is pushed to think in terms of addresses. Please give this state a name that says what it is, in both classes, without changing any behaviour of the collection or the event args.

ProjectDictionary keeps a PaneScope in a field named activeUri. It uses that field in several places. The constructor and both InsertItem and SetItem fetch the stored ProjectCollection with ResolveDeployment("06B826", null). InsertItem and SetItem also create and store a new list under DomainList.childNode when none exists. RemoveItem reads that entry with the indexer and nulls it once LoadDirectory reaches 0, and ClearItems nulls it outright. Every one of these calls treats the object as a keyed lookup, so the name activeUri misleads the reader. AssistantEventArgs does the same thing: it reads a code with RebuildXmlFile and writes a StubToken under DomainList.cancelMap. Both classes should use one accurate name, and I'm choosing dictionary.

This is a rename only, so I want it done mechanically and nowhere else. In ProjectDictionary that covers the field, the internal constructor parameter, the this-qualified assignment and every use in the Insert, Set, Remove and Clear overrides. In AssistantEventArgs it covers the field, the parameterless constructor's initialisation, the internal constructor, the ListImage getter and setter, and the two property bodies. The constructor parameter gets the same name as the field. The this-qualified assignment keeps that unambiguous, but I need to check that no bare reference inside either constructor ends up binding to the parameter when it should bind to the field. If I miss a use, the build fails rather than behaving differently, which makes this low risk.

A renamed identifier could collide with an existing type or member called dictionary in the same namespace or a base class. Collection<T> exposes Items, not dictionary, but I should still look for any other clash. The comments describe which key each path reads and writes. The lookup key and the storage key look inconsistent, and I'm not changing that here. I'll only make sure the comments still read correctly after the rename, and leave the key question for a separate look.

Tests should cover what each override does. The first insert creates and stores a list, and duplicates are ignored. RemoveItem clears the stored entry once the list is empty, and ClearItems clears it unconditionally. For AssistantEventArgs, the default constructor should store CurrentUserID, and the getter should map a missing entry to the first branch. These behaviours should come out exactly the same after the rename.